Loading a saved project file loses or corrupts several values. Part numbers come back with extra leading characters. Buck-boost topologies and µModule converter types are not recognised. In the block with Vin_min, Io_min and Vdropout lines, the optional values overwrite the maximum output voltage. The later fields (solution size, LTspice and PowerCAD paths, comment, colour, maximum output current) are read from the wrong lines. Multi-line label text loses its first characters. Reloading a file should give back exactly what was saved, so all of these need to read correctly.

The loader walks `DataArray` line by line and takes each value with a fixed-offset `Substring` after a key such as "Width:" or "ICPartNumber:". "ICPartNumber:" is 13 characters long, so an offset of 13 starts right after the colon. Any padding the writer puts between the key and the value then ends up in `partNumber`. The two larger blocks probably pad that key out to 18 characters, and the Vin_min/Io_min block probably uses a single space, giving 14. I need to check these widths against the save routine before I trust them. The fix itself is to use 18 in the first two blocks and 14 in the third, applied both to the start index and to the length.

The topology and converter-type comparisons test "BuckBoost" and "uModule". The file probably stores the display labels "Buck-Boost" and "µModule", so those branches never match and the part keeps whatever default it had. I'll compare against the stored labels. One edge case is that "µ" only matches if the file is read with the same encoding it was written with, so the reader's encoding needs a look.

The third block has the most damage. Both optional lines, Io_min and Vdropout, are parsed into `theTerminal.voutMax`. That overwrites the real maximum output voltage read from line +18, and `ioutMin` and `vDropout` are never set. I'll send each value to its own field. The trailing offsets are also one line too far: Solution_x/y at +22/+23, LTSpicePath at +25, LTPCADPath at +26, Comment at +30 and Color at +31. The comment next to `valueIndex` claims a 33-line block. All of these should shift down by one: +21/+22, +24, +25, +29, +30 and a block length of 32. The Vdropout test at +21 stays where it is. When Vdropout is absent, +21 is Solution_x. When it is present, the j++ moves Solution_x to the following line. So both cases line up.

Io_max is read at the very end, after both optional shifts have been applied to j. The existing comment admits that its +19 then points at a different line. I could try to compensate at the end, but that means undoing the Vdropout shift by hand. It is simpler to read Io_max right after the Io_min check, where +19 already accounts for exactly one possible shift and nothing more. I'm keeping the fixed-offset `Substring` style rather than switching to split-on-colon-and-trim parsing. Every other field in this method uses the same style, and a wholesale rewrite would risk breaking blocks that work today.

Label content is always read from 15 characters past "Content:". Multi-line content, stored with "-!@#$-" as the line break, probably comes from a different path in the writer that emits two fewer characters, so the first two characters are dropped. I'll pick a start of 13 when the line contains the break marker and 15 otherwise. The same value has to feed both the start index and the length calculation so the closing ";" still lines up. How the writer handles single-line content that happens to contain the marker text still needs a look.

A test should save and reload each block type and compare the results field by field. It needs to check that part numbers carry no leading padding, that Buck-Boost and µModule map to topology 3 and converter type 2, and that the third block round-trips in all four combinations of Io_min and Vdropout being present or absent. In each case voutMax, ioutMin, ioutMax, vDropout, solution size, both paths, comment and colour should match, and the next block should still be found. It should also cover labels with single-line and multi-line content.